SelfTest is offered in the menus backwards: it becomes available while the motor is running and unavailable when it is stopped, whatever the fault bit says. It should be available only when the motor is stopped and there is no fault. A self test on a running or faulted device should not be offered.

The handler for operating state register 00455 checks MOTORRUNNING after the FAULTDETECTED block. When the motor runs, it enables lstFctNameSelfTest; otherwise it disables it. Because it runs last, it overrides whatever the fault block set. SelfTest therefore follows the running bit alone. That is the inverted behaviour the summary comment describes.

My fix is to make the running branch disable SelfTest and to drop the else branch here, so a stopped motor no longer forces SelfTest off. I still need to check that the FAULTDETECTED block enables SelfTest when no fault is present. If it does not, a stopped, fault-free motor keeps its previous state. I will update the summary comment. The common register handler has the same pattern with disableEnableFunction, so it needs a matching change: disable while running, enable only when stopped with no fault. Tests should cover these cases:
- running, with or without a fault: SelfTest disabled
- stopped with a fault: disabled
- stopped without a fault: enabled
- a null attribute: menus unchanged